The role-carousel scrolling code has accumulated clutter that makes it harder to maintain. A misspelled drag-delta parameter name is used in both the scroll view and the movement class. Each editor offset is copied through a needless temporary. Every role's size is set twice in a row. The easing cap is a bare number, and the snap logic multiplies by a variable that never changes. I want this tidied up without changing how scrolling, snapping or layout behave.

In RoleScroll, the drag handler computes the distance moved since the last event into `x_derta` and passes it to `move.XMoveMove`, whose parameter has the same misspelling. I'll rename both to `x_delta`. Only the name changes, so callers are unaffected. In the setup code, each of `closeButton`, `titleText` and `changeButton` has its `localPosition` read into `vector` and then rebuilt field by field with `new Vector3`. Vector3 is a value type, so plain assignment already copies it. In `Start`, the loop fetches the same RectTransform twice, as `rowRectTransform` and `colRectTransform`, and assigns the identical `sizeDelta` to both. One fetch and one assignment give the same result.

In RectMove, the easing step clamps the gap with a literal `650 << 16` in both directions. I'll use the named constant `SELECT_MAX` instead, but I still need to confirm that it holds 650, or behaviour changes. Precedence stays the same: unary minus binds before the shift, as it did with the literal. In `XMoveUp`, `v` is fixed at 1, so `(1 * v) * x_step << 16` reduces to `x_step << 16`. The multiplication binds before the shift either way. A test should check that drags and releases produce the same `x_aim` and `x` sequences as before, including large gaps that hit the clamp, and that the role sizes and button and title offsets come out unchanged.